The scheduling form hard-codes values that other parts of SimpleSend also rely on. These are the "/run" command-line argument, which is written into both the system-account command line and the Task Scheduler parameters, and the "SimpleSend Task " prefix used to build unique scheduled-task names. If the program's run switch ever changes in one place but not the other, scheduled jobs quietly stop working. The combo box that picks hours or minutes also still has a generic designer handler name. I want these values shared from a single source and the handler named after its control, with behaviour unchanged.

Today ScheduleSystemAccount builds its command line from Application.ExecutablePath, the project file name and the literal "/run". The Task Scheduler path sets t.Parameters from the same file name and its own separate "/run" literal. Task names come from StringHelper.GetNumerableName using the literal "SimpleSend Task " as the prefix. The default FTP port 21 is repeated the same way in the FTP transfer class, in the project loader and in the FTP settings form, and the general cleanup is already touching those. Nothing here is a bug yet. The risk is drift. The startup code that checks for the run switch probably compares against its own copy of the string, and every copy has to stay identical.

I'll reference a shared constants class in SimpleSend.Utils: RUN_ARGUMENT, DEFAULT_SHEDULED_TASK_NAME (spelled to match the existing "Sheduled" naming in the resource keys) and DEFAULT_FTP_PORT. A shared class makes sense because the port is used across BLL and Forms. A private const in this form would not help the argument parser, and a resource string is wrong because these values must not be localized. The constant values have to match the current literals exactly, including the trailing space in the task prefix. Otherwise GetNumerableName would produce names like "SimpleSend Task1" and collide with the numbering of existing jobs, which is based on existingTaskNames with the job extension stripped. The code that parses the command line still needs a look so it can use the same constant.

Renaming comboBox1_SelectedIndexChanged to cboHoursMins_SelectedIndexChanged means the InitializeComponent wiring has to change at the same moment, or the form won't compile. The handler body stays empty. A test should check that the generated parameters string still ends in /run after the quoted project path, and that the first generated task name in an empty scheduler folder is the same as before.